The NPC pathing code no longer builds against the project's updated shared types and enums. The table-to-chair path lookup has to compile again, and calls that leave out the chair-position flag should keep working. It must behave as before: pick the first reachable chair.

Right now `_GetTableLinkChairPath` needs all four arguments. It passes each element of `stTable.arrayChair` straight to `FindChair`. The elements of `arrayChair` are probably no longer typed as `int`, so that call no longer matches `FindChair`'s integer index. The fix I want is a plain `(int)` cast at the call site. I would rather not change the table's storage type, because that would spread into the interior data code. The values are chair indices, so narrowing should be harmless. That still needs a look if they can ever exceed the int range.

Some callers probably pass only the index and coordinates. Giving `IsChairPos` a default of `false` lets those compile without touching each call site, and the callers that pass it explicitly keep their behaviour. The loop is otherwise unchanged: a chair is still skipped when it is null or has no place data. A test should confirm that a table with several chairs still resolves to the first chair that has place data and a reachable path, both when the flag is omitted and when it is true.